The repository that holds the default project information builds the same field-by-field copy of `DefaultProjectInformation` twice: once when it stores the incoming information and once when it hands information back to callers. The two copies can drift apart when a field is added, so one path could quietly drop data. I want a single place that defines what copying the project information means, with behaviour otherwise unchanged.

Right now the setter, after its early-return guard, builds a fresh `DefaultProjectInformation` from `defaultProjectInformation`, copying Guid, Name, Number, DocumentNumber, Description and NationalAnnex. `GetAllDefaultProjectInformation` builds an identical object from the stored `information`. The defensive copying on both sides is intentional: callers shouldn't be able to mutate the repository's state through a reference they pass in or get back, since updates are meant to go through methods like `UpdateVersionNumber` or `UpdateNationalAnnex`. The problem is only the duplicated property list. I'll pull it into one private static helper that takes an `IDefaultProjectInformation` and returns a new `DefaultProjectInformation`, and make the getter an expression-bodied call to it.

I prefer this over a copy constructor or a clone method on `DefaultProjectInformation`, because the copying here is the repository's concern and the type may be used elsewhere. Accepting the interface lets both the incoming argument and the stored concrete instance go through it. The null guard before the assignment stays as is, so the helper never sees null from the setter. A test should check that the getter returns an object with every field equal to what was set but not the same reference, and that changing the returned object or the original input leaves the repository's values untouched.